This class has several public methods that do the same thing under different names. AssignJavaObject duplicates an existing setter, ReadBadgeIcon duplicates ReadBadgeIconType, and LoadSmallIconTexture duplicates ReadSmallIconTexture. The duplicates clutter the API and make callers unsure which one to use. Keep one accessor per purpose.

Right now the class exposes pairs of methods with identical bodies. AssignJavaObject sets _javaObject, which is exactly what the member just above it already does. ReadBadgeIcon and ReadBadgeIconType both return BadgeIconType. ReadSmallIconTexture and LoadSmallIconTexture both return SmallIcon. None of the aliases adds behaviour. They probably accumulated over time, and they make the surface look larger than it is.

I'll keep GetJavaObject, the existing setter, ReadBadgeIconType and ReadSmallIconTexture, because those names match the properties they expose, and delete the other three. Turning the aliases into obsolete wrappers would keep the confusion alive, so I'm removing them outright. The risk is callers elsewhere in the project that still use the removed names. I need to search for AssignJavaObject, ReadBadgeIcon( and LoadSmallIconTexture and switch them to the kept names before building. A quick check should confirm that the surviving readers still return the same property values.